The form's code still sits under the old DraleZa namespace. The rest of the add-in is moving to the TurningPoint namespace, so the session-management form has to move too. If it does not, its partial class and the code it works with stop resolving against each other, and the project will not build. While the form is being touched, the question-list lookups should also follow the plain indexing style now used elsewhere. Nothing users see in question editing, demo/standard labelling, answer display or the context menu should change.

This part of frmSessionMgmt is declared inside Namespace DraleZa. Other parts of the project are being renamed to TurningPoint, for example the ControlModule part and its imports of TurningPoint.TPPresentationSettings and TurningPoint.FileIO.CSV. frmSessionMgmt is a partial class spread over several files, and every piece has to sit in the same namespace or the compiler treats them as separate classes. So this file's namespace line has to become TurningPoint. Any remaining DraleZa qualifier in the project, including designer files, probably also has to go, and I still need to check that.

In the same pass I am replacing m_oNode.Item(i) with m_oNode(i) wherever the selected question is read: the answers child node, the node itself, the demo attribute used for the EQViewDemo/EQViewStd label, and the type check that shows MenuItem6 for Q and hides it for F. Other files make the same change for Groups, ParticipantTotalPoints and ParticipantTotalTime. This depends on m_oNode's type having a default indexer that returns the same element as Item. If it is an XmlNodeList or a generic list, that holds, but I need to confirm the declaration. GetAttribute is being called on the result, so the return type or late binding has to allow that after the change just as it does now.

The behaviour around these lookups stays as it is. An empty demo attribute still counts as standard, and a value CBool cannot read still throws. When nothing is selected, SelectedItems(0) still throws and the Catch leaves the labels unchanged. A type other than Q or F still leaves MenuItem6 alone. Testing is mainly a clean build. After that, selecting a demo question and a standard question should give the same labels and menu visibility as before.